The planet-spawning code in PlanetProgress keeps two random values in locals named just "random" and "random2". The names say nothing about which one picks the planet and background and which one picks the spawn point, so the switch on the level is hard to follow and easy to misuse. Please make these names self-describing without changing what gets spawned or where.

At present the method draws "random" from Random.Range(0, 8), which gives an index from 0 to 7. It uses this to index both listOfPlanets and listOfBGs, in the level-0 case and in the default case. It also draws "random2" from Random.Range(1, 3), which gives 1 or 2, and uses it only to choose listOfPos[0] or listOfPos[1] for the spawn transform. The numbered suffix hints that the two values are interchangeable, but they are not. Passing one where the other was meant would index the planet list with 1 or 2, or choose the position from a value up to 7, and such a mistake would look harmless.

I am renaming them to randomPlanet and randomPosition and updating every use inside this method: the two branches of the if/else that choose pos, and the Instantiate and background.sprite lines in case 0 and the default case. This is a rename only. The ranges, the fallback else branch, and the default case's use of listOfPlanets[0]'s rotation all stay as they are. The variables are locals, so nothing outside the method should need to change, though a quick project search for other "random" usages would not hurt. No behaviour changes, so the existing behaviour is what a test should pin down. With currentLevel at 0, the planet and background should come from the same index, and the position should be one of the first two spawn points.